USB devices go undiscovered whenever Settings.txt holds UseUSB=False. An RMAP unit on a USB port then never appears in the device tree or the location selector. USB discovery should always run, so attached USB devices show up no matter what the settings file says.

The settings loader handles the "UseUSB" key by setting PortSettings.UseUSB from bool.Parse of the stored value. A False written in Settings.txt therefore turns USB discovery off, and USB-attached units silently go missing. I could hide the option or ignore the key entirely. The smallest change is to keep handling the key, which stays harmless and avoids touching any code that writes it, and always assign true. A comment will say the file's value is deliberately overridden. The USBPort handling stays as it is.

The test fixture's Settings.txt already holds UseUSB=False. The discovery test should assert that "RMAPAAAAAAAAAAA via USB USB7" shows up among the devices and that "RMAP SN 2002 USB USB7" is listed in cbLocationSelector. The USB entry lands first in the location list, which shifts the indices. The location-colouring test elsewhere needs its expected items, its selected indices and the five-node ForeColor sequences updated to match.